Loading the Loading scene does not start the application by itself. The network test has to hand-wire the facade: set its loading container, register the loading-scene startup command and send the notification. Loading the scene should start things the way the real start does.

Today the network test loads the Loading scene, takes its LoadingContainer and repeats the start path by hand. It assigns facade.LoadingContainer, registers "startupLoadingScene" to LoadingSceneStartupCommand, and sends that notification with the container. Only then does it wait for ApplicationVO.sessionId. That copy can drift from what the real start does. It also means the test never checks that the scene starts itself. I want LoadingContainer to start the facade on its own, so the test shrinks to registering the scene and calling Host.LoadScene("Loading", false). The assertion that sessionId gets set with exactly 2 server lookups stays as it is.

Containers starting themselves has a knock-on effect. MainContainer probably now sends "startup" to StartupCommand as well, and that needs the whole model and scene. MainContainerBeatsOncePerSecond only wants the container's clock, so it must remove the "startup" command before adding the MainContainer. Other tests that create containers directly still need a look for the same problem.